Several methods in EffectsManager use throwaway local names such as temp, t, ti, f and xx. That makes the effect-spawning code harder to read than it should be. In the explosion coroutine, the TeamID is read into a local that is never used, and the transform is held in a local only to get its position. I want these locals given descriptive names and the dead ones removed. Runtime behaviour must not change.

This is a readability pass on EffectsManager with no intended behaviour change. The build-cost path instantiates BuildCostFX into a local called temp and then looks up the BuildCostText in its children. ShowNotificationIcon keeps the instantiated icon in ti and its FollowTargetOffet in f. It sets the target and destroys the icon after its animation clip length. I'll rename these to costEffect, icon and follower so each name says what it holds.

In the explosion coroutine, the loop counter xx copies explosionCount and yields WaitForEndOfFrame until the counter reaches zero. Its job is to stagger this explosion behind the others from the same frame, so framesToWait describes it better. The same coroutine stores r.transform in t just to read the position once, so I'll read r.transform.position directly. The team local, filled from r.TeamID, is never used afterwards, so it can go. I could rename it instead, but a dead read only invites confusion. It is probably a leftover, and since it is a plain property read, dropping it should change nothing.

pos is still captured before the wait loop, so the position is snapshotted at the same moment as before even if the unit moves or is destroyed during the wait. All the renames are local to their methods, so nothing else needs updating. No new test is needed beyond checking that it compiles and that explosions, notification icons and cost popups still appear as before.